The firmware update tool can come to the wrong conclusion in two ways. A check file or version file left over from an earlier run is read as if the current tool call produced it, so a failed update can look successful or a stale version can look current. Separately, a helper tool that writes a lot to standard output can hang the update indefinitely. Results should reflect only the current run, and chatty tools should never stall it.

Right now the update path calls call_process with the "update" firmware entry and then runs check_result on its check_file. The tool's exit code is ignored, so that file is the only signal. check_version_latest works the same way with the "verify" entry: it runs the tool and then reads check_file, treating a missing file as not latest. Neither path clears the file before the tool runs. If the tool crashes or writes nothing, an old file from a previous run is read as fresh. I'll delete each check file right before its call_process when it exists. Then "missing" means this call produced nothing: for verify that already counts as not latest, and for update check_result has to decide from whatever the tool writes now. Validating timestamps would be fragile, and deleting keeps the existing missing-file logic meaningful.

call_process redirects standard output but never reads it. A tool that fills the pipe buffer blocks on write while we block in WaitForExit, and that is a deadlock. Reading StandardOutput to the end before WaitForExit drains the pipe. Standard input is redirected too but is only an input, so it can't fill up. The existing version test writes version.txt itself and runs "true", and that would break once the file is deleted first. The tool should produce the file during the call instead, for example by copying it. A new test should run a tool with large output, such as seq 200000, through call_process and assert it finishes within a timeout and returns 0.